The SequenceSetupLibrary converters are each bound to a different MessageSetup library version (1_0, 2_0, 3_x, 4_x, 5_x) for the GetIcon, SetIcon, Reboot and common-setting messages. They should all compile against the single MessageSetup5_2Library, so only one message-library version has to be referenced and maintained.

This V5_3 GetIcon converter imports AppReqExtGetIconNS and AppResExtGetIconNS from MessageSetup5_3Library and aliases NsMessageSetup to that library. Sibling converters do the same kind of thing against 1_0, 1_2, 2_0, 3_6, 3_8, 4_7, 4_10, 4_11, 4_12, 5_1, 5_4 and 5_6. Each converter is therefore tied to its own message assembly, and the project carries all of them. I am pointing every one of these imports and aliases at MessageSetup5_2Library instead. This is cheaper than keeping one project reference per version or adding an adapter layer.

The key check is that the 5_2 GetIcon request and response types expose every member this converter reads and writes through NsMessageSetup. If 5_3 added fields, the converter body probably needs trimming. The other V5_3 converters, Reboot, SetIcon and the common library setting one, move over together so the NsMessageSetup alias is consistent across that folder. The common library setting converter also loses a using that looks unused (SequenceSetupLibrary.Exception), as does the V1_0 GetIcon converter (SequenceCommonLibrary.Log); the build will show whether they were needed. Tests should confirm that GetIcon request and response conversion still maps the icon data field by field under 5_2.